Enemy point values in the game, such as the black hole's -250 penalty, are hard-coded inside each enemy's constructors. That makes balancing tedious and error-prone. We want every enemy's score value set in one central place, with gameplay behaving exactly as it does today.

The black hole class sets pointsAmount to -250 in both of its constructors: the one that picks a random position from level.random and the one that takes newPos. The same literal appears twice. Every other enemy does the same with its own number: -10000 for the mine, 700 for mini debris, 2500 for the UFO, and so on. So each value is duplicated per constructor and spread across files. Tuning one means finding every copy, and a missed copy would make spawned and copied instances score differently.

I'll point both constructors at a single shared constant on a central config class, Enemy_Config.POINTS_BlackHole. That is simpler than keeping a per-class static field, and it matches how the other enemies are being moved to the same config. The constant has to keep the value -250 and its negative sign, because it acts as a penalty. The radius arithmetic stays as it is. A test should check that a black hole built through either constructor gets a pointsAmount of -250.